The data-access code takes the Base64 form of the API URL through the pbXSettings plugin's string-to-bytes extension, and that is the only reason it pulls in the plugin's namespace. The plugin should no longer be needed to build the URL. The encoding must stay byte-for-byte the same, so the web service keeps receiving URLs it can decode.

Right now the request path builds encodedURl by calling Convert.ToBase64String on url.ToByteArray(). ToByteArray is an extension method that comes in through the Plugin.pbXSettings.pbXNet using directive. As far as I can tell it is the only thing in this file that needs that namespace. If I replace the call with System.Text.Encoding.UTF8.GetBytes(url), I can drop the using and keep the file's dependencies to the framework, Newtonsoft and the project's own code. I'm choosing a fully qualified name rather than adding a System.Text using, so the file's existing imports stay as they are.

The one risk is that the plugin's ToByteArray might not be UTF-8. If it encodes differently, any URL with non-ASCII characters would come out as different Base64, and the server could fail to decode it. I'd check what the plugin does before relying on this. A test should compare the Base64 the old and new code produce for an ASCII URL and for one with accented characters. It is probably also worth checking whether other files still import the plugin, and whether the package reference can be removed.